In getTitleAndValueAsOneString, the local variables are called text, text2 and text3. These names say nothing about what each one holds, so the method is harder to read and review than it should be. They should be renamed to reflect their roles, and the method's output must stay exactly the same.

The method trims m_Title and m_Value into two locals. If both are non-empty, it returns the title, then TitleValueSeperator, then the value. If only the title is non-empty, it returns the title alone. If the title is empty, it returns the value, which may itself be empty. The logic is fine. The problem is that text, text2 and text3 force a reader to trace the assignments to learn that they mean title, value and the combined result. I will rename them to title, value and titleAndValue.

I am keeping the nested if/else structure rather than collapsing it into a ternary or string.Join. That keeps this a pure rename, with no risk of changing how empty trimmed parts are handled. The parameter spelling TitleValueSeperator and the public signature stay untouched, so callers are unaffected. A test could check the three cases: both parts present, title only, and title empty, plus whitespace-only inputs. Each should give the same output as the current code.